On Linux (Mono), the ledger's "copy the database" and "restore the database" dialogs filter on upper-case "*.FDB". Firebird files named in lower case, such as copies in the backup folder, then probably do not show up, and the dialog may force the wrong case on the name. Both dialogs should match the lower-case ".fdb" files the program actually uses, so a user can make a copy and restore it on any system.

The backup routine in frmMainFlow and the restore routine each build a SaveFileDialog with the filter "Banco de dados Firebird(*.FDB)|*.FDB". On Windows, case does not matter. On a case-sensitive file system, a pattern in upper case probably hides "copia.fdb" in the backup folder. Mono's dialog may also add or compare the extension exactly as the filter writes it. I will write the pattern in lower case in both places, in the label as well, so that the text the user sees matches the files. Listing both cases in the filter is another option, but the files are created in lower case, so one pattern is enough. The rest of the dialog setup stays as it is: title, initial directory, and the default name built from the date.

In the restore, the current book is first copied aside to "OLD" plus the book name, and FbConnection.ClearAllPools() is called just before that copy. That call empties every pool in the process, not only this book's. I plan to remove it from this spot, and the matching call in the test helpers goes too. Whether the later overwrite of the book file needs its connections closed some other way still needs a look. The test should restart the process with LCME_RESTAURAR set and pick "copia.fdb" through the dialog. It should then check that the ledger entry restored from the copy is there.